When log entries arrive with timestamps out of order, the log viewer is supposed to show a warning to the user. That warning never appears. Users need to see it so they know the displayed timeline may be misleading.

In the out-of-order path, the code calls this.BeginInvoke on m_InterfaceMessage with four arguments: the form, the text from LogWindow.GetTimeOutOfOrderWarning(), MessageBoxIcon.Error, and MessageBoxButtons.OK. The existing comment says the delegate only takes two parameters. The mismatch makes the call throw, and the catch blocks that follow (at least one for ObjectDisposedException) swallow the exception. So the user never sees the warning, and nothing reports the failure.

The simplest fix is to pass exactly the two arguments the delegate accepts: the sender and the warning text. Changing the delegate to accept an icon and buttons would spread to every other place that invokes or implements m_InterfaceMessage, and that handler probably already decides how the message is displayed. This means the Error icon and OK button are no longer chosen at this call site. I should check what the handler does with its two arguments and whether any other BeginInvoke calls on it pass extra arguments too. The catch blocks stay as they are, so a disposed form is still tolerated. A test should feed entries with out-of-order timestamps and check that the interface handler is called once with the warning string.